The helpers that build a state-machine scene in tests live privately inside the navigation tests. They register prefabs, create graph nodes, wire event-triggered links, run a canvas and set up a main camera. Other suites now need the same setup: a gameboard test that moves from the menu to a board and back by event, and a menu test that taps through a camera. Copying the helpers would be wasteful, so they should be available to every test deriving from the shared test base.

Today NavigationTests holds private static versions of Prefab, Node, On<T>, Link and MainCamera. It also has an instance Run that builds a StateCanvas from the given nodes, puts a StateMachine on an inactive "Scene", activates it, stores the scene's LocalEvents in the class's own dispatcher field, and runs a frame. That last point is the only part tied to NavigationTests. Everything else depends only on GameTest members like Inactive and Add, and on EngineHost. The gameboard test wants to write Run(menu, board).Invoke(...), and the menu test wants MainCamera() before TapAt.

I'll move them all into GameTest as protected static. For Run to be static, it can't write into a subclass field, so it returns the LocalEvents it looks up from the scene after RunFrame. NavigationTests then assigns dispatcher = Run(a, b) at each call site. I'm keeping the helpers on the base class instead of creating a separate builder type. The tests already inherit Inactive, Add, TapAt and Seconds from there, so callers stay unchanged apart from the Run assignment.

GameTest needs System.Linq for nodes.ToList() and the Graphs namespace for Node, Link, StateCanvas and the conditions. I should check that nothing else in the base or its subclasses already defines a member called Node, Link or On that would clash. One example is MenuTests' own On(...) helper, which takes different arguments and probably just overloads. The existing navigation tests pin down the moved behaviour. The new gameboard test covers Run's return value being a usable dispatcher across an event transition and back on Escape.